Each test class in the suite carries its own copy of the same setup: the long block of using directives, the sample company's startup arguments, the way a GP8EFileWizard is built and registered, the SQL connection and table-restoring helpers. The copies have already begun to drift apart. The tests should share one definition of this setup, so that a change to it is made once and every class picks it up.

In HostTests, a private Args method builds the seven host arguments for the sample company: "GP10", an empty string, server, database, user, password, and "Professional". Wizard() then creates a GP8EFileWizard, calls Init with those arguments and SetRegistration with NoPackage, and returns it. The file also opens with its own using directives for System, the data and IO namespaces, Windows Forms, the Syvetix wizard and registration namespaces, and Xunit. Other test classes repeat the same lines. One passes an inline array for Init that matches Args exactly. DateRangeAndNewBuildTests has its own Connect, Find, Leave, and Restoring. Another class has a Restoring that works differently.

I'm moving the shared pieces into one internal static TestWizard class, with global usings and a global using static TestWizard. HostTests then needs only its unusual usings: System.IO.Compression and the DeadlineCalculator and SyvetixCenter namespaces. Its Wizard() becomes TestWizard.Wizard(NoPackage). That keeps the NoPackage registration and the same Init arguments, so the wizard it returns should not change. I'm keeping the private Wizard wrapper so its callers stay as they are. I won't add any new test. The check is that the suite compiles and the HostTests cases still pass against the sample company.